The itinerary view model is hard to read because of its names. The per-day step buckets live in a public field called `temp`, the loop variable over steps is `temps`, and the backing field for the write-review button visibility is misspelled `_buttonWriteRewviewVisibility`. The loop also carries casts to `PoiOrEvent` and throwaway `StepVisited` locals that add noise. I want these renamed and tidied so the code says what it holds, in step with the same cleanup in the sibling view models. Nothing the user sees should change: same days, same order, same bindings, same log updates.

The constructor builds two parallel structures. `days` is a list of `ObservableCollection<PoiOrEvent>`, one per itinerary day. Alongside it sits a `List<List<Step>>` named `temp`. Every step from `itinerary.steps` goes into `temp[day_number - 1]`. Each bucket is then sorted by `sequence`, and the poi or the event of each step is copied into `days[j]`. The name `temp` hides that this is the steps grouped by day. Inside the loop the single step is called `temps`, which reads like a plural and is easy to confuse with the list. I'll rename the field to `stepsByDay` and the loop variable to `step`, and update the Italian comment that mentions `temp[day number]` to match. The sibling tour view model gets the same treatment with `visitsByDay`, so the naming stays parallel.

`stepsByDay` is a public field, so the rename reaches any code outside this class that reads `temp` on this view model, probably the page's code-behind. I still need to search the project for those uses and update them. The compiler will flag any I miss, since this is not reflection or binding by string. Binding paths in XAML that point at `temp` would not be caught, so I should look for those too.

The backing field `_buttonWriteRewviewVisibility` is a plain typo. It is private, so renaming it to `_buttonWriteReviewVisibility` touches only the property here. The public property `buttonWriteReviewVisibility` and the string passed to `OnPropertyChanged` keep their names, so XAML bindings are unaffected. The POI detail view model has the same typo and gets the same fix.

In the fill loop, `(PoiOrEvent)temp[j][k].poi` and the matching cast on `@event` look redundant. `days[j].Add` would accept the values directly if `Poi` and `Event` derive from `PoiOrEvent`. I'm dropping the casts on that basis, and the build will confirm it: if either type is not assignable, it fails to compile rather than misbehaving at runtime. In the step-visited handler, both branches build a `StepVisited` into a local `stepv` and pass it straight to `bagItem.Log.updateStep`. Inlining the construction removes the local without changing the arguments. The visited flag is still 1 in one branch and 0 in the other, and the day and sequence are still offset by one.

I am deliberately not touching control flow. The existing comments describe several behaviours I am leaving exactly as they are. A step whose `day_number` is 0 or greater than `itinerary.days` indexes out of range. A step with both poi and event shows only the poi. A step with neither is skipped. Folding behavioural fixes into a rename would make both harder to review, so those need their own change.

A test should pin down that the output of the constructor is identical before and after. An itinerary whose steps arrive out of `sequence` order across two days should produce the same `days` collections, in the same order, with pois taking precedence over events. It should also check that setting `buttonWriteReviewVisibility` still raises `PropertyChanged` with that exact name. Beyond that, a clean build and a search for leftover references to `temp` and `_buttonWriteRewviewVisibility` cover the rest.